The deck-edit tests hard-code scene indices: they log in to scene 2, expect scene 4 after opening the deck editor, and expect scene 2 again after leaving. They also hard-code 3 as the number of copies of one card a user may hold. These bare numbers hide what each assertion means, and they break quietly if the scene order or the card limit ever changes. The tests should say which scene they mean and which limit they rely on, using the game's own scene enumeration and configured limits. Behaviour and coverage should stay exactly the same.

At present the fixture logs in with game.Login(2). Open then checks that Application.loadedLevel equals 4 after the "level 4" gesture. The tutorial test checks for 2 after EditDeckLogic.BtnExit. The copy-creation loop runs three times to fill a card to its limit. Each of these numbers stands for something the game already names. Scene 2 is the main home, 4 is the deck edit scene, and 3 is the per-card ownership cap. I want the assertions to read in those terms. I'll use (int)eIngameScene.MAIN_HOME, (int)eIngameScene.DECK_EDIT and Define.MAX_USER_HAS_SAME_CARD, the same way the login, shop and battle tests are being reworked.

I'm keeping the int casts instead of changing Login's signature to take the enum. Login is shared by every test class, and Application.loadedLevel is an int anyway, so the casts keep the edit small and mechanical. I'm leaving the gesture strings alone. "level 4" and "level 3" are text passed to the gesture layer, not comparisons. Rewriting them would mean building strings from the enum, and I don't want to take that on here. That also means the "level 3" hero-choice path stays numeric for now. I still need to confirm that MAIN_HOME really is 2 and DECK_EDIT really is 4. I also need to confirm that MAX_USER_HAS_SAME_CARD is 3. If any of those differ, the tests would change meaning instead of just readability.

Nothing else in this file needs to change. RestartAndLogin and TheDecksHeroIsChosenAmongTheOwnedHeroesAndSaved use the same login call, so they get the same replacement. Every test should pass exactly as before, since every number is swapped for a named value that should be equal to it. The loop that makes two unowned normal cards still has to bring each one to exactly the cap.